When a user reports work done on a planned maintenance work order and deselects a symptom that is already attached, that symptom stays on the work order. Revisiting the step cannot undo a choice. Deselected symptoms should be dropped, and the observed-symptoms summary should match the final selection, so the saved report reflects what the user actually chose.

Right now the save path for this step only adds symptoms. For each entry in SelectedSymptoms it checks SharedData.Entity.WorkOrderSymptoms by PwsId, and it creates an entry when none exists. That stops duplicates on a revisit, but the existing comment says plainly that deselected symptoms are not removed. Anything once selected sticks. SharedData.SymptomsObserved probably keeps the old text too.

I'll filter WorkOrderSymptoms first, keeping only items whose PwsId matches some Identifier in SelectedSymptoms. Then I rebuild SymptomsObserved as a comma-separated list of their SymptomDescription values. The existing add loop then appends whatever is new. I do the filter before the loop rather than diffing inside it, because the loop only runs when something is selected. Clearing every symptom must still empty the list, so the filter handles a null or empty SelectedSymptoms by keeping nothing. When WorkOrderSymptoms is null I skip the filter. The comment inside the loop has to change to say that removal now happens above it.

I still need to check whether the add loop also writes SymptomsObserved, so newly added symptoms show up in the summary. A test should cover three cases: deselecting one of two symptoms leaves the other, clearing all of them empties the list, and revisiting with the same selection does not duplicate anything.